Several bet and quit flows misbehave in the roulette board. When Double is pressed, the server hears the currently selected chip value for every doubled position instead of the amount actually added. With a 500 chip selected, doubling a 100 bet reports 500. Holding Escape, Menu or Home fires the quit action on every frame instead of once per press. Pressing Bet when no bet can be locked still overwrites the remembered session of the last bet. The take flow also clears its "animation playing" state too late. The server's live-bet totals must match the board, and each of these actions should take effect once.

The quit check in Update mixes two kinds of input calls. Q uses Input.GetKeyDown, but Escape, Menu and Home use Input.GetKey. That test is true on every frame while the key is held, so OnclickQuitButton runs over and over for a single press. The fix is to use GetKeyDown for all four keys so each press triggers the quit handler once. I keep the handler as it is and only change how the press is detected.

In the bet-button handler, sessionIdOfLastBet is read from PlayerPrefs "CurrentSesssionId" before the code checks CanLockBet and whether betButton is interactable. A click that locks nothing still overwrites the remembered session. That matters if a stray Bet click comes before any chips are placed. I move the assignment inside the branch that actually locks the bet, next to PlaySound("BetSound") and CanLockBet = false. A test should click Bet with an empty board first, then place and lock a bet, and check that the lock still goes through, for example that Quit is no longer interactable.

The main bug is in the doubling loop over SelectedBetCoin. Each case writes a new total into the GameModel arrays and updates the chip label, then calls UpdateCoinsRealTime with GameModel.mSelectedCoin. That is whatever chip happens to be selected, not what was just staked. For each family the local total (TempSum, TempSum2 through TempSum9, tempSum10 for rows, TempSum10 for single numbers) is probably the doubled amount. If so, half of it is exactly the amount the doubling added, and that is what the server should hear. Dividing by two avoids adding a second variable in every case. It relies on each sum being precisely twice the previous stake, so I still need to confirm how each TempSum is computed before I trust the integer division. The row case uses tempSum10 while the single-number case uses TempSum10. The names are confusingly close, so I have to check that each case divides its own total. Every command branch in a case must get the same fix: even/odd, the three dozens, red/black, both eighteens, the three rows, and the groups.

In the take flow, IsPlayingTakeAnnim is cleared only near the end, after StopCoroutine, the OnTakeButtonHideData callback for Crown and Anchor, the credits request and UpdateSessionId. Anything that runs in between and checks the flag probably still sees the animation as playing. I clear it right after the win amount is reset, before the coroutine stop and the callback. Rebet re-enabling stays where it is.

Related fixes elsewhere follow the same idea. GroupRefrence and NumberSelection should remove a chip only on the cell actually hit by the right click, and report the refunded amount instead of mSelectedCoin. This file only covers the placing and doubling side.

A test should select a larger chip, such as 500, after betting 100 on a single number and a dozen. After pressing Double, it should assert that every live bet the server records is 100 and the board shows 200 per chip. It should also cover removals heard with their real amounts, and a bet locked after an earlier empty Bet click that still pays out on the winning number.